The Save method of the photo-of-the-day phone screen uses misleading local names. A variable called photoPath holds a file-name prefix rather than a path, and srcList says nothing about its contents. The names should describe what the values are, so the method reads correctly and nobody mistakes the prefix for a full path. Behaviour must stay exactly the same.

Save reads PhotoOfTheDayManager.Me.CakesCookiesScreensPrefix into a local called photoPath and passes it to PhotoModeEffects.SaveScreenshot, which returns the real saved path into lastSavedFilePath. Calling the prefix a path invites confusion with lastSavedFilePath, which ReferenceToPicture trims by the length of ".png". The other local, srcList, is a copy of the keys of currentCake.GetTopHashtags(), which the comment already describes as hashtag strings. The name hides that meaning and then gets copied again into Hashtags. I'll rename them to fileNamePrefix and topHashtags so each name matches its value.

This is purely a rename. I'll keep the extra List copy into Hashtags and the order of the calls as they are, so nothing observable shifts. I'm not touching the other fields of PhotoOfTheDayPictureData either. A matching tidy-up elsewhere renames the cryptic dta in the notification queue code in the same spirit. Because this only renames locals, it needs no new test. Existing coverage, if any, should still show the saved reference without the ".png" suffix and the same hashtag list.